On Mono, the Home form's list-bound combo boxes trap the focus. If nothing is selected, for example the reference city before a choice is made, tabbing or clicking away from it fails and the focus stays put. Leaving an unselected list should work as it does on .NET.

On every Validating, Mono writes a list control's SelectedValue back to the source, while .NET writes it only after a user change. With nothing selected that value is Nothing. An enum or numeric property can't take Nothing, so the write fails, Validating is cancelled, and the focus stays on the control. ShellComponentControl already guards its SelectedValue bindings: an inline Parse handler swaps a Nothing or DBNull for the property's current value, read through TypeDescriptor from BindingManagerBase.Current. Home has no such guard. I'm moving that logic into a shared Sub in UI_Helpers that both places call, instead of copying the lambda into Home. While doing that, I'll skip the assignment when the property lookup returns Nothing, because the inline form would throw on a missing member.

Non-empty values must pass through unchanged. The Home test should focus cboReferenceCity with nothing chosen, move to txtHomeZip, and assert that txtHomeZip is actually focused.